The viewer's controller class keeps its 2D puppeteer in a private field whose name misspells "puppeteer" as "puppeter". The typo makes the field harder to search for, since anyone grepping for "puppeteer" misses it, and it reads as sloppy next to the type name MasterPuppeteer2d. I'd like the 2D puppeteer field spelled correctly everywhere it is declared and used in this class. Playback must not change at all: initialisation, frame processing, event parsing and per-frame updates should behave exactly as they do today.

The class holds a MasterPuppeteer2d in a private field named _puppeter2d. It is constructed from _camera2d, passed into the PostProcessor2d constructor, and then used in three places. ProcessFrames calls InitPlayers with the first frame and ParseEvents with the game events from timeRecord.Stats. The per-frame update path calls Update with the frame, current frame, next frame and frame bias. The only problem is the name. It doesn't match its type, and a search for "puppeteer" skips it.

I'm fixing this with a plain rename to _puppeteer2d, covering the declaration and every use in this class. An alias or a wrapper property would only leave two names for one thing. The field is private, so outside code shouldn't be able to reach it through normal access. If the class is declared partial, though, another part could still use the old name, and I need to check that before I'm done. I'm keeping the change limited to the 2D field. The sibling _puppeter3d has the same misspelling, but it is a separate field with its own call sites, and this change leaves it alone.

Behaviour has to stay exactly the same. The construction order stays the same: the 2D puppeteer is still built before the 3D one and before PostProcessor2d, which receives it. The InitPlayers, ParseEvents and Update calls keep their arguments and their order next to the 3D calls. Nothing about TimeController, frame counting or the event observer is affected.

The compiler will catch any reference I miss inside the class, so a successful build is the main check. The one thing it can't catch is code that reaches the field by its string name, such as reflection in tests, serialization or editor tooling. I should search the project for the old spelling as a literal string. A test only needs to confirm that a recorded match still loads through ProcessFrames and plays back its 2D frames as before. No new assertions are needed beyond the existing playback coverage.